The batch-loading loop in DynaBatchManager uses vague local names. `flag` says nothing about what it tracks, and `level` actually holds a letter from A to Z. Rename them so the loop explains itself to the next reader. Loading behaviour must stay exactly the same.

The loop runs i over 26 letters and builds "Field/Batch/Base/Base_" followed by the letter, then j, "_" and h. For each j it walks h upward and adds each name to m_batchs[h], creating that list the first time. The h loop breaks at the first gap. `flag` records whether any h produced an entry for the current j. If none did, the j loop breaks. Otherwise `flag` is reset before the next j. So `flag` really means "found something for this j", and `level` is only a letter taken from char.ConvertFromUtf32(65 + i). I'll rename them to `found` and `letter`, which matches the comment above the loop about letters.

This is a pure rename, so the control flow stays the same. The reset in the else branch and the break on not-found must be kept as they are. Both variables are locals, so nothing outside this method should depend on them. The loop bounds and string assembly are untouched. Any existing test of which batch names get loaded should pass without change.